The test base class for the address book app can start the main window, select tree nodes and answer modal forms. It cannot yet act out what a user does when listing a group, opening a contact, or pressing Enter. Those paths run through protected double-click and key handlers. Contact, group and search behaviour therefore go untested. The test base should be able to drive those events the way a user would.

Right now the base test class offers `SelectNode`, `Answer`, and the timer-driven `AnswerTopForm`. That covers menu clicks and modal dialogs. But listing a group's contacts happens on a double-click of `TreeView1`. Opening a contact happens on a double-click or Enter key-up in `lstData`, and search also runs on Enter in `txtSearch`. Menu items have `PerformClick`, but nothing public fires `DoubleClick` or `KeyUp` on a control. I'd rather not call form handlers by name, because that skips the real event wiring. So I'll look up the protected `On…` method on `Control` by reflection and invoke it with the given EventArgs. The new tests reach that through a shared helper. I'll also add a small `ListGroup` helper that selects the node and then double-clicks the tree, since most contact tests begin that way.

The lookup goes through `GetType(Control)`, not the target's own type. That should still dispatch to overrides, since the methods are overridable. I'll also note beside `AnswerTopForm` how a message box and a dialog are told apart on Mono, since that matters when reading the `Shown` records. Tests should pin down several behaviours:
- a group lists only its contacts, while General lists all of them;
- Enter with nothing selected opens nothing;
- a search with a field that matches none of the three known fields leaves the list empty.